The CSV cell reader mangles cells at the end of the text and at line ends. An unquoted last cell loses its final character: "abc" comes back as "ab", and a one-character last cell is not returned at all. A quoted cell that closes the text is not split off cleanly. A quoted cell followed by a line end leaves part of the line break in front of the next cell. Reading cells one at a time should return every cell intact, including the last one and cells either side of a line end.

GetNextCellContents takes one cell off remainingText per call. For an unquoted cell with no comma or line end left, endIndex is set to remainingText.Length - 1, so the Substring(0, endIndex) that follows drops the last character. When only one character remains, endIndex is 0, the endIndex > 0 guard fails, and the cell is never returned. Setting endIndex to remainingText.Length fixes both. The skip after the cell then has to clamp with Math.Min so that it does not run past the end. The line-end skip also hardcodes two characters, so I am tying it to Environment.NewLine.Length.

The quoted branch only takes the cell when the closing quote is not the last character. The current comment says that otherwise the whole text becomes the cell and remainingText is left unchanged, which would not get the reader past a quoted cell that ends the text. After a closing quote it always drops exactly one character, which is wrong when a line end follows. I am dropping the end-of-text condition. After the quote, I skip a whole Environment.NewLine if the text starts with one, otherwise one separator character, and nothing once the text is empty. Doubled quotes inside a quoted cell come back as single quotes in the content, and I am not changing that here.

An empty cell between two commas should still come back as null, because endIndex is 0 there. A test should read cells in a loop with a cap so that a stuck reader cannot hang it. It should cover "a,b,abc", "a,b,c", a quoted last cell, a quoted cell before a line end followed by "c,,d", and an unquoted cell before a line end.